This VB.NET class, which manages the Reflex server database container, still reaches for two global names. It uses g_oLangue for every translated message and g_oDB_Main for registry reads, schema table names and the database-existence check. The rest of the application layer is moving onto a common set of shared accessors, with Loc for localisation and oDataBase for the main database, and the old globals are being retired. This file needs to follow suit, so that it does not keep the old globals alive and stays consistent with its neighbours. Every message, key and behaviour must stay the same.

Right now this class calls g_oLangue.GetText(Asy.IdRes, key, default[, arg]) wherever it builds a user-facing string. That covers the connection failure boxes in the initialisation paths, the create/confirm messages for ERP bases, the backup, verify and restore messages, the job state labels, and the day-of-week names used for scheduled backup titles. It also goes through g_oDB_Main for three things. In Initialiser_Depuis_Registre it reads the host and database name with Registre.ReadKey. It fills lib_table on the modif history rows and the four marTraceERP elements with Schema.Get_NomTable. And in the shrink/reorganise routine it checks whether the "Doc_" companion base exists with ExisteDataBase.

The need comes from the surrounding refactor. In the ClaAppLayer connection code, Globales.Traduction.GetText is being replaced by Loc.GetText. The freshly created client database is to be assigned to oDataBase, where it currently goes to Globales.BaseClient. That makes Loc and oDataBase the names the codebase settles on for "the translator" and "the main client database". Leaving this file on g_oLangue and g_oDB_Main would keep two parallel global paths alive. Worse, if those old globals get removed or stop being assigned, the code here would either fail to compile or read from an object nobody initialises.

The approach is a straight rename at each call site, with no change to arguments. Loc.GetText is called with the same IdRes, key, French fallback and format argument as before, for example "msg_0006" with l_sNomFichier_Backup. oDataBase exposes the same members used here: Registre.ReadKey, Schema.Get_NomTable and ExisteDataBase. One alternative is to pass mo_DB or a translator into the class. Another is to route schema lookups through Me.mo_DB, which is already a field. I am not doing either. mo_DB is the server-side container connection, not the client database that holds the registry keys and schema, so swapping to it would change meaning. Injecting dependencies would be a larger design change than this consistency pass calls for. The hard-coded French MsgBox texts in Initialiser_Depuis_Registre ("Le registre ne contient pas…") are not localised today, and I leave them as they are.

Edge cases mostly come down to initialisation order. Initialiser_Depuis_Registre, the schema lookups in the history fill and the marTraceERP setup now need oDataBase to be set before they run. In the new Connexion_Base_Locale, oDataBase is assigned right after the client database is created, which is probably early enough. Still, I should check any entry point that might reach this class before that connection step, such as batch or server-only paths. The same goes for Loc: it has to be ready before the first message box, including the early p_Muet = False failure path in initialisation.

Beyond this file, I need to look for any remaining references to g_oLangue and g_oDB_Main across the project. If g_oDB_Main is meant to go away, every consumer has to move together. I also need to confirm that the declarations of Loc and oDataBase are visible from this class's namespace and module imports.

For testing, the goal is no observable difference. A connection failure should still show the msgTit_0023/msg_0024 box text unless muted. The backup, verify and restore outcomes should still produce their respective messages with the file name substituted. Job rows should still get the same state labels, "{…}"-wrapped except for the success label, and the correct weekday names. The history rows and marTraceERP should carry the same table names as before. And the shrink routine should still process the Doc_ base only when it exists.